The spike occurrence that the spike detection (SPIKESDET) leaves in the session has no proper caption. It should carry the label "Spikes", like any other named occurrence in the session. Its test should pin that label down too, so a blank or wrong caption gets caught.

The test now runs SPIKESDET over the opened record. It finds the single GraphicOccurrence whose GlobalType is Spikes and checks three things: its one tail cluster sits at expanded offset 810, the sharp wave's peak; nothing lands on the slow ramps; and the view's TailDrawList holds a sprite linked to it. Nothing checks the occurrence's Text, so a spike occurrence with an empty or wrong caption would pass unnoticed. I want the label fixed as "Spikes".

The test change is small. I add an assertion that spikes.Text equals "Spikes", placed right after the occurrence is found, and I update the job comment to say it is labelled Spikes. Where the label gets set belongs in the detection code, which probably needs a look so the occurrence is created with that caption. I match on the exact string rather than just requiring a non-empty Text, so a generic or leftover caption still fails.